The free-skips panel's buttons, which should take the lord to the plan's building (his transmutation or pine tree), currently do nothing when clicked in the game screen. Clicking one should open that building's window, so the player can spend his free skips where they apply.

The Flash side can raise an event carrying a BuildingPlan when a skip button is pressed, but the dispatcher has no listener for it, so nothing happens. The lord controller now fills FreeSkipsInfo with plain plans holding only an Id and a Name, not buildings. To open a window I have to map the plan back to one of the lord's buildings. ViewModels.Buildings already exists, and BuildingsConverter sets each building's BuildingPlan Id from the design, so matching on BuildingPlan.Id is enough. I take the first match and hand it to the existing BuildingSelected, which already selects the building on _gameScreen.

If the lord has no such building, or a building's BuildingPlan is still null, I quietly do nothing rather than throw. I register the listener next to the CollectTalent one. Unlike those, it does not go through EventHelper.Invoke, because it is a local UI action and not a controller request. A test should check that a plan with a matching building selects that building, and that a plan with no match selects nothing.